The entity state class that the brain, pawn and AI classes share is hard to work with because most of its members have opaque three-letter names such as edk, efa, efb, egq and egw. On top of that, several members exist twice, as a field and a ref alias, or as an event and a forwarding event. Readers must trace every use to learn what a value means. The speed, attack, timing, target and animation-request members should carry descriptive names, and the needless duplicate names should go, with no change to behaviour.

Today the entity state holds the data the AI reads and writes each frame. A speed pair is initialised from ConstantTable entries 43526 and 43530 and lives in edk. The attack range is efa, the stop distance is efb, and the attack interval is efk. Timers sit in eek, efh and efi, and targets in edp and ees. The animation request block uses egq, egr, egs, egv and egw. The meaning of these fields only shows through the wrappers around them. For example, the brain controller's NormalAttackRange returns efa, bossMoveSpeed returns edk.egh, and mAnimation returns egq. The doc comment on the animation request has to spell out "egw asks for egq", which shows how little the names say.

The duplication makes this worse. The event edf wraps BehaviourHandler, and BehaviorEvent and SyncProcessors each forward to edf. The edq property returns ViewState next to MyData and Steering. EntityStateMovement has egi through ego as ref aliases over Param1 through Param7. EntityStateInput has egx, egy and eha over MoveVelocity, MoveSpeed and Rotation. There are also two efx overloads that do unrelated things: one dispatches a behaviour to subscribers, the other sets the current func object. The two overloads would also be ambiguous for a bare null argument.

I plan to rename the backing fields themselves rather than add more descriptive aliases on top of them. Another alias layer would repeat the problem I am trying to fix. The fields get names taken from how callers already use them: Speeds with WalkSpeed and RunSpeed, Turning with TurnSpeed, AttackTarget, MoveInput, NextActionTime, CurrentSpeed, Velocity, Target, AttackRange, NextMoveTime, NextAttackTime, AttackInterval, WanderPoint, and AnimName, AnimSubName, AnimFadeTime, AnimLoop and AnimRequested. The efb field becomes stoppingDistance in lower case, because the ref property StoppingDistance already owns the capitalised name. Renaming edf to BehaviorEvent removes one forwarding hop, and SyncProcessors then forwards to it. The two efx overloads become DispatchBehaviour and SetCurrentFuncObj.

I remove the opaque aliases (edq, egi through ego, egx, egy, eha) and have callers use ViewState and Param1 through Param7 directly. I keep the descriptive aliases that callers still use, such as MyData, ViewQuaternion, bChangeAnim and loop. They point at the renamed fields, so their behaviour does not change. Members whose meaning is still unclear, such as edh, edj, edn, eel and eex, keep their names for now. Guessing at them would be worse than leaving them.

Every caller has to move with the rename. The brain controller's range, interval, speed, event and AddBehaviour wrappers change, as do the AI subclasses' ApplyBrainTuning and PlayAnim. Those also set NextActionTime and the lobster's RunSpeed when it is badly hurt. Other files probably touch these members too, and the build will find them. One thing still needs a look: whether any of these public fields are serialized or looked up by name. If they are, a rename could silently drop stored values, and the compiler would not catch it.

A test should pin down that nothing changes at runtime. Values written through ApplyBrainTuning must still reach the fields the brain reads back through NormalAttackRange, MeleeAttackInterval and bossMoveSpeed. A handler subscribed through SyncProcessors or BehaviorEvent must still be called exactly once by DispatchBehaviour. PlayAnim must still set the request fields that bChangeAnim, mAnimation, crossFadeSec and loop return. A fresh EntityStateInput must still take AnimRequested from ConstantTable entry 43542.